The setup form's code uses several names that do not say what they are for. The public keypad check is just called Validate. The welcome balloon tooltip is called tt. The form's load handler is still named Form1_Load. Some event handlers keep designer defaults such as button4_Click and checkBox1_CheckedChanged, even though the controls they serve have descriptive names. Locals like nTheRes and overlay1Top are also unclear. Anyone reading or calling this code has to guess at intent. The names should be made descriptive, with no change in behaviour.

The form exposes a static Validate(string) that checks each keypad id against the configured KeypadString from iQSettings. It is called from the grid's cell edit handler and from AddGroupDialog.buttonOK_Click, and that dialog's doc comment refers to SetupForm.Validate. The name says nothing about keypads. I'll rename it to ValidateKeypadString and update both callers and the comment. A public static on the form could have other callers, so I'll search the whole project before relying on the compiler alone.

The tooltip field tt is declared in the designer partial and constructed in two places: once in the designer with this.components, and once in the form's setup code without it. The one-shot timer then sets IsBalloon and shows the welcome text with it. I'll rename the field to welcomeTip everywhere, including the declaration, both constructions and the tick handler. The double construction looks odd, but I'm only renaming here, so I'll leave it as is.

Form1_Load becomes SetupForm_Load to match SetupForm_FormClosing and the drag handlers. The designer wiring for Load has to change with it. button4_Click and checkBox1_CheckedChanged get renamed after their controls, buttonGenerateNames and checkDisableBuzzerSounds. Their method definitions live in code I still need to edit alongside the wiring. I'll leave checkBox1_CheckedChanged_1 alone, since its control is still named checkBox1.

The locals are nTheRes, which becomes buzzerSetCount in the ceiling of (RowsCount − 1) / 4, and the two radio positions in the picture-slide calculation, which become firstRadioTop and lastRadioBottom. The arithmetic must stay identical. For tests, I'd check that ValidateKeypadString still rejects ids that aren't configured and strings that yield no ids. I'd also check that the buzzer set label for 9 team rows still reads 3. The form should still load and fire its handlers, which confirms the designer wiring compiles and binds.